The link node type used when building chart link and number-format nodes exposes its state through opaque member names: sya, syd, sye, syf, syo, syp and syq. Anyone reading the analysis code that builds these nodes, or the exporters that write them out, has to guess which member holds the node's name, which holds its chart kind, which holds attributes and which holds child elements, and what each initializer does. I want these members to have descriptive names so the node-building and chart-kind resolution code reads plainly. Behaviour must stay exactly the same.

In this file the analysis code builds ake.LinkNode objects in three places. AddDefaultLinkNode names the node with a prefix plus the id, marks it ChartKind.Standard and attaches a Container ElementRecord. The format-code branch splits text into parts, initializes one node per part and adds an extra attribute pair to every part but the last. It then records the part count on the final node. A bare positive id gets the id-only initializer. Later, the kind-resolution loop reads each node's chart kind and compares the previous node's kind against Grouped and Stacked, and the current node's kind against Overlay and Unknown. All of this works, but through sya, syd, sye, syf, syo, syp and syq, which say nothing about what they hold.

From how these members are used, sya is the node's name or reference string, and syd is its ChartKind. sye is a list of string-pair attributes and syf a list of ElementRecords. syo takes a name, an id and a code segment. syp takes only an id, and syq takes the number of parts. So I rename them to Name, Kind, Attributes, Elements, InitFromCode, InitFromId and SetPartCount. I could add descriptive wrapper properties alongside the old members, but that leaves two names for one thing. A straight rename on the LinkNode type and at every call site is cleaner. The ElementRecord members (sys, syr, syt) and FeatureFlags.GetString stay as they are. This change is about LinkNode only.

Since the rename is on a shared type, every user has to move with it. That includes the ChartExport code that writes link nodes and builds placeholder and multi-part nodes, the App.Export2 writer that switches on the kind and walks attributes and elements, and probably more places I still need to search for. Any caller still using an old name fails to compile, which helps. Reflection or serialization keyed on member names would not fail that way, so I should check for it. Other renames in the same sweep, such as resource numbers and cross-reference writing, are independent.

Nothing about control flow changes. The comparisons in the kind loop keep the same operands, the same values go into the same lists, and the last-part check stays `part != parts.Length - 1`. A test should build nodes from a multi-part format code and check the following. Every part but the last carries the extra attribute pair. Only the final node has the part count set. The resolved kinds for Grouped, Stacked, Overlay and Unknown neighbours match what the code produces today.